The PropertyRegexFilter class is hard to read. It is full of explicit casts that do nothing: (object) when calling SetValue and building PropertyMetadata, (string)null and (Regex)null in comparisons and assignments. Its callback is wrapped in a new PropertyChangedCallback where a method group would do. The local in OnPatternChanged has the meaningless name "flag". This noise hides what the filter does and makes it harder to review and maintain. The class should read like ordinary hand-written C#, with no change in behaviour. The goal is to bring it in line with the cleanup being applied to neighbouring classes in the same namespace.

Today PropertyRegexFilter registers a Pattern dependency property and a read-only HasValidPattern property. Pattern defaults to string.Empty and is wired to OnPatternChanged. HasValidPattern defaults to true. When the pattern changes, the callback does three things. It clears regex if the pattern is null or empty, and otherwise builds one. If the regex constructor throws ArgumentException, it marks the pattern invalid. Either way, it then writes HasValidPattern and raises the filter-changed event. The filter method returns Included when there is no regex. It returns IncludedFilterResult when the item is not an IDataModel or has a null DisplayName, and Excluded when the regex does not match. All of that is sound. The issue is only presentation: redundant casts everywhere and a boolean called "flag" that says nothing about its role.

I plan to strip the casts the compiler already implies. Passing string.Empty or true to PropertyMetadata still binds the object overload, and the bool still gets boxed. The method group OnPatternChanged converts implicitly to PropertyChangedCallback. SetValue takes object, so value converts without the cast. The checks against null and the regex reset need no typed null. I will rename "flag" to hasValidPattern so the final assignment reads naturally.

I considered going further. I could turn the static constructor into field initializers or simplify the filter logic. I am holding back because this pass should carry no behavioural risk. Moving registration into initializers changes the ordering in ways that are easy to get subtly wrong for dependency properties. Keeping the static constructor and the existing control flow makes the cleanup easy to verify by eye.

The one overload to double-check is new PropertyMetadata(string.Empty, OnPatternChanged). It must still resolve to the default-value plus callback form. A bare method group must not pick some other overload, and it does not. SummaryTemplateSource is getting the same treatment alongside this class. A test should pin these behaviours:
- The default Pattern is empty.
- HasValidPattern starts true.
- An invalid pattern such as an unclosed bracket sets HasValidPattern to false.
- Clearing the pattern makes every item Included.
- Items with a null DisplayName get IncludedFilterResult.
- A change to Pattern raises the filter-changed event.